The remoting proxies for animation keys in Autodesk.Max.Remoting expose their tangent, value and length properties with no regard for the calling thread. For this scale key that means Intan, Outtan, Val, InLength and OutLength. A script or tool running on a worker thread that reads or writes these properties goes straight to the underlying 3ds Max object. That object expects to be touched only from its owning thread. We want every get and set on these properties to behave correctly from any thread, returning the same values and applying the same changes as on the owning thread.

Each property here forwards directly to Impl. The getters read Impl.Intan, Impl.Outtan, Impl.Val, Impl.InLength or Impl.OutLength. If the result is not null, they wrap it in a new RPoint3 or RScaleValue carrying __Sync. The setters unwrap the incoming proxy through a cast to RPoint3 or RScaleValue, take its Implementation, and assign that to Impl. Nothing checks which thread is running. So a caller on a background thread reaches the Max object directly, and that is the problem.

The class already exposes InvokeRequired and Invoke, so the fix is to use them at the top of each accessor. When InvokeRequired is true, a getter calls Invoke with a Func that reads the same property on this and casts the result back to IPoint3, IScaleValue and so on. A setter calls Invoke with an Action that assigns value to the same property and then returns. Re-entering the property rather than calling Impl inside the delegate keeps a single code path: on the owning thread the check is false, and the existing body runs unchanged, including the null check and wrapping with __Sync. I could add locking around Impl instead, but that would not keep the calls on the owning thread, and the marshalling helpers are clearly meant for this. I'm putting the check on the opening-brace line so the rest of each body keeps its current layout.

The setter's cast behaviour is unchanged. A non-RScaleValue passed to Val still fails the cast, and a null value still fails when Implementation is read. Off the owning thread that failure now happens inside Invoke, so how the exception surfaces to the caller probably depends on how Invoke propagates it, and I need to check that. The Intan/Outtan/Val/InLength/OutLength pattern is repeated across the sibling key proxies: float, Point2, Point3, Point4 and others. They need the identical treatment so behaviour is uniform, and value-typed getters like float need to unbox from Invoke's result.

A test should read and write each property from a worker thread and confirm that the value round-trips and that the underlying access ran on the owning thread. It should also confirm that owning-thread access still works without marshalling, and that a null getter result still comes back as null through the marshalled path.